Today a device's processor can only name a specific core, so there is no way to say that some code belongs to every processor on the device (its shared sources). Processors also lack one consistent name for stored settings and generated names, separate from the name shown to users.

The CyDcProcessorType enum only lists concrete cores plus aliases such as ARM_CM0P = CM0_PLUS and M0 = CM0_PLUS. Nothing in it stands for code common to all cores. I'll add a Software member with a doc comment for that meaning. It sits after ARM_CM7, so it takes the next implicit value. It has to stay ahead of the alias block so it doesn't take a value already used by an alias. Any code that switches over the enum or maps it to strings still needs a look, so Software is handled there. I'm also adding a CyM0 alias for ARM_CM0, probably so that name parses to the same core.

For naming, CyDcProcessor exposes only Type, so callers format it themselves. I'll add GetSerializationName() and DisplayName, both built on Type.ToShortString, passing true and false respectively. That puts the choice in one place. ToShortString then needs a case for Software. Tests should check that CM0P and CM4 come out as the serialization names. They should also check that aliases map to the same underlying value and that Software round-trips.